In FrmHistoricoCobros, the query that loads our own company's details and logo for the printed payment history uses enum references that don't match the shared definitions other history screens use. That probably keeps the form from compiling, or from finding the right company record and logo. It should select them the same way the sibling forms do.

Today FrmHistoricoCobros adds two selects to cData. One is the company data, filtered on TipoFicha equal to eTipoFicha.Empresa. The other is the logo blob, filtered on TipoOrigen equal to EvnevioDatos.TipoOrigen.Logo. FrmHistoricoDocumentos shares eTipoFicha.Empresa but uses cAppBlob.eTipoOrigen.Logo for the logo, and FrmVisitasClientes uses TiposFichas_enum.Empresa and TipoOrigenBlob_enum.OrigenLogoEmpresa for the same two filters. Those names look like scattered or stale aliases, and they are probably unresolved or inconsistent.

The fix is to point both filters at the central definitions the other forms are moving to: cEnums.eNombres_TipoFicha.NuestraEmpresa for the company record and cEnums.eAppBlobs_TipoOrigen_O.LogoEmpresa for the logo. I could define local aliases instead, but one shared source avoids drift. I leave the selected fields and the IGUAL style as they are. I still need to check that the new members carry the same stored values as the values the old references were meant to denote, or the filters will silently return nothing. A test should load the form and confirm exactly one company row and its logo come back.